A chart throws a divide-by-zero exception while laying out its dependent (numeric) axis when the range between Minimum and Maximum is zero or smaller than one Interval. Such charts should still render, with the tick labels placed sensibly.

The current code computes `ratio` as the truncated integer of (Maximum − Minimum) / Interval. It then divides `availableWidth` or `availableHeight` by `ratio`, depending on whether the dependent axis runs along X. When the range is zero or narrower than one interval, `ratio` is 0, and the existing comment already notes that the division throws. The fix I want treats the whole available length as one step, so I divide by `Math.Max(ratio, 1)` in both orientation branches.

I could bail out early or skip label layout when `ratio` is 0, but that would leave `width` unset for the text-sizing code that follows. Clamping keeps the existing flow. I leave `ratio` itself untouched in case later code uses it as a count. The independent-axis tick computation divides by `counts` in the same way and needs the same guard. A test should cover Minimum equal to Maximum, and a range below one Interval, in both orientations, and check that no exception is thrown and that `width` equals the full length.